The table-conversion code for the TPV migration does not build. It calls an option method that the sync-option classes do not provide and uses document types and option kinds that do not exist. The legacy document-code mapping is also wrong: table tickets and table invoices both become plain invoices, and albaranes are treated as rectifying invoices. Converted documents get the wrong type, series and rectification handling. The converter should compile against the current option classes and document-type enum. Each legacy code should map to its own document type, and series and rectification logic should key off those types.

Right now the converter clears option slots by calling AbrirConfig on SyncOptionsA, B, C and D, and then stores the A, B and D instances' Label in columns such as NuevaNumeracionInformes, NuevosInformes, NuevosPermisos and NuevaConfigInformes, with NuevosPermisos taking the D instance's Label rather than the C instance's. It refers to members like SyncOptionsDKind.Caja_PeriodoAdicional, SyncOptionsBKind.FacturasVenta and SyncOptionsBKind.Varios. The enums now have those named members. SyncOptionsB runs from Tickets_Barra at 0 up to ConfiguracionTPV at 18, and SyncOptionsD runs from SalonAgrupado at 1 up to Varios at 19. Each class fills its Buffer with "0" characters and maps a kind to a position through IndexOf. The call the converter makes does not match the setter these classes expose, which is probably SetOption on their common base, so that is the call I switch to. I would rather not keep a wrapper named AbrirConfig, because "open config" does not describe clearing a single slot.

The document-type side is the bigger problem. The TiposDoc dictionary maps TB to Ticket, both TM and FM to Factura, FA to FacturaAlbaran, and both FR and AL to Rectificativa. Those names are not in ModTiposTpv.TiposDocumento, which has TicketBarra, TicketMesa, FacturaMesa, FacturaDeAlbaran, FacturaRectificativa and Albaran. OrderEntry has likewise moved from Abono to FacturaRectificativa. I could add alias members to the enum so the old names compile. That would keep the collapsed mapping, though: TM and FM would still share a type, and every albaran would still be handled as a rectifying invoice. So I give each of the six codes its own member: TB to TicketBarra, TM to TicketMesa, FM to FacturaMesa, FA to FacturaDeAlbaran, FR to FacturaRectificativa and AL to Albaran.

The branches that special-case rectifying invoices have to follow. One is the per-terminal loop over DT2 that gives the native series even to the rectified document. The other is the fTipoDocumento check that resolves Fra_Rectificada_Serie through the same resolver. Both compare against FacturaRectificativa. With AL no longer mapped to that type, albaranes stop entering this path, and that is the intended correction.

Series creation uses the same enum as keys for mapaSeries.Series and diSeries. The invoice series built from the FacturasMesas terminal settings is keyed by FacturaMesa. The one built from Numeracion_FacturasAlbaranes is keyed by FacturaDeAlbaran. Under ClienteRemesas, diSeries still gets no entry for those types, as the existing comment says. Anything that later reads diSeries by document type must use the same members, so I need to check those lookups across the project. Because Tabla.Select filters on CInt(KDic2.Key), the numeric values behind the new members must match what is stored in the Tipo column. I need to confirm that against the enum definition rather than assume it.

For the option classes, the slot positions differ by class. SyncOptionsB uses the kind value directly, so Varios clears position 12. SyncOptionsD subtracts one, so its Varios, with value 19, clears position 18. Clearing the same kind on every row is idempotent, and the instances are reused across rows, so Label stays stable. The comment next to the earlier NuevaNumeracionInformes write stays accurate, since another step still writes that column and whichever runs later decides the final value.

A test should convert one row for each of TB, TM, FM, FA, FR and AL and check that the resulting Tipo values are the six distinct expected members. It should check that only FR rows reach the rectified-series resolution. It should check that the created series land in diSeries under FacturaMesa and FacturaDeAlbaran, with none for the albaran types under ClienteRemesas. It should also pin the Label strings after clearing, with zeros at the slots for the B and D kinds the converter touches.